The HELP window can't be resized from its top edge, its left edge or its bottom-left corner; dragging those borders does nothing. They should resize the window the way a normal window does, with the opposite edge or corner staying put. The same borders are being fixed on the other custom-bordered forms, so HELP should behave the same way.

HELP draws its own border and already clears menup when the mouse is released on any border or resize handle. The top edge (b1), left edge (b4) and bottom-left corner (s2) have no mouse-move logic, though. Dragging them from the top or left is awkward because both the position and the size must change. If I set Top and then Height in two separate steps, the form moves first and is then resized from its new spot, so the bottom edge jumps and flickers. I'll make one SetBounds call instead. Its arguments compute .Bottom - MousePosition.Y or .Right - MousePosition.X from the current bounds before anything moves, so the fixed edge really stays fixed. MousePosition is in screen coordinates, which matches Left and Top on a top-level form. Each handler calls Refresh afterwards so the custom border repaints.

These handlers have no Handles clause, so I need to check how the b1, b4 and s2 controls get their MouseMove events wired up. I'm giving DriveSearchForm and FlashGalleryMakerForm the same three handlers. Something to check is whether a MinimumSize clamp could shift the edge that should stay fixed. A test should drag each border and confirm that the opposite edge, or the top-right corner for s2, does not move.